The view-model project no longer builds. This file, like many of its neighbours, imports namespaces that do not resolve, such as Else.Base.Database and Else.Base.MVVMHandling. Its confirmation prompts, asked through IMessageBoxHandler.AskYesNo before former names, first names, further first names or nationalities are cleared, pass the text as a named argument called message, and that no longer compiles. The project should compile again. Each prompt should show the same resource text as before, and answering No should still leave the data and the "none" flags as they were.

Right now the file opens with a block of usings, and two of them, Else.Base.Database and Else.Base.MVVMHandling, point at namespaces that do not resolve. The sibling view models have the same kind of dead imports. In this file the other blocker is the removal handlers. When a user deletes a non-empty former name, first name, further first name or nationality, or ticks one of the "none" flags such as KeineFruehereNamen, KeineWeiterenVornamen, KeineFruehereVornamen or KeineFrueherenStaatsangehoerigkeiten, the code awaits IoC.Get<IMessageBoxHandler>().AskYesNo(message: ...). If the answer is MBResult.No it backs out: either it leaves the item in place, or it resets the flag to false and returns.

The cause is twofold. The stale usings have to go, and I remove only the two that do not resolve, since Caliburn.Micro, the validation, master-data and message-box namespaces are still needed. The AskYesNo calls fail because the named argument message no longer binds. Probably the parameter has a different name now, or its position in the signature has changed. I still need to check the exact signature in the message-box handler before settling on this. IoC also deserves a look. This file imports both Caliburn.Micro and Else.Base.Utils, so a bare IoC is ambiguous. The project-wide global alias for IoC as Else.Base.Utils.IoC should settle that without touching this file.

I could rename the argument to whatever the interface calls it now. But the name seems to be in flux, so I would rather not tie every call site to it. Passing the arguments by position, with null first and the resource text second, avoids the problem. I read the first parameter as an optional caption or title for which null means the handler's default, and I need to confirm that before committing. If null is not accepted there, the dialog could break or lose its heading, and every removal path in this file would be affected. I also need to check that AskYesNo has no second overload taking two arguments of reference type. If it does, a literal null could make the call ambiguous or bind to the wrong overload.

The message text itself does not change. The string.Format calls with Resources.const_selektierten_frueheren_Namen_entfernen, const_selektierten_Vornamen_entfernen, const_selektierten_frueheren_Vornamen_entfernen and const_selektierten_Staatsangehoerigkeit_entfernen keep their arguments. The nationality prompts still go through MDModels.MDState.GetCitizenShip(selItem.Nationality, selItem.NationalityText). The "remove all" prompts keep passing their resource strings directly. The comparison with MBResult.No and the early returns stay exactly as they are, so the flow after the answer is unchanged.

Beyond this file, the same cleanup has to reach the other view models: dead usings out, and IoC settled by the global alias or by a local alias where a file uses nested usings inside the namespace. One neighbour also needs Model.ApplyToDocument rewritten as the static DocumentModel.ApplyToDocument(Model, ...). I am not changing any behaviour in this file, only making it compile against the current API.

For verification, the first thing is that the ViewModel project builds. Beyond that, a test with a stubbed IMessageBoxHandler should check several things. Each removal path should call AskYesNo with null in the first position and the formatted resource text in the second, including the name, first name or citizenship wording. Answering No should leave the selected item in place and reset the flag that was just set to false. Answering Yes should go ahead with the removal. For the two nationality paths, the test should confirm that GetCitizenShip output still appears in the text.